The FAX settings dialog no longer matches the FAX model's dialling-mode values. The model's names for the two pulse modes (10 pps and 20 pps) have been changed to follow the model configuration file. The line-setting screen still uses the old names, so the project does not build against the updated model. If it did, a model that offers pulse dialling would probably not show those options for its ports.

The screen should again offer DTMF, 10 pps and 20 pps for both ports exactly as the device's model lists them. Each mode should keep the same position it has today.

Today the line-setting code walks the model's line-setting pattern. For each entry it checks it against FAXModel.LineSetting.DTMF, Pulse10 and Pulse20. For each match it adds a pair of the enum value and its localized label to both cmblinePort1 and cmblinePort2. A separate switch turns the selected setting into an index: Pulse10 becomes 1 and Pulse20 becomes 2. The comment beside it notes that this follows the list order DTMF, Pulse10, Pulse20 when the model lists them that way.

The FAX model's enums are being renamed. LineSetting's pulse members become PPS_10 and PPS_20, and the RXMode members lose their RX_ prefix, for example AUTO_NORMAL and AUTO_FAX_TEL. That probably ties in with the new model group reader. It fills LineSettingPattern1/2 and the reception patterns through a generic name lookup on the XML, so the member names likely have to match what the configuration file spells out. Every place that still names Pulse10 or Pulse20 will then fail to compile.

I could keep the old member names and translate the file's strings into them inside the reader. That would mean a second mapping to maintain next to the enum, and it would drift. I could also compare the entries as strings here, but that throws away the type checking the enum gives. The plain rename is the smallest fix: it keeps both the combo-building branches and the index switch as they are. The labels stay LINE_SETTINGS_COMBOBOX_DIALING_MODE_10PPS and _20PPS, and both ports still get identical entries. Only the enum member in each check, in each added pair and in each case label changes. The indices 1 and 2 stay the same, so a saved selection still points at the same mode. DTMF is untouched. The sibling reception-mode dialog already has the same treatment for RXMode and RXMode2, and I still need to search the whole solution for any remaining Pulse10 or Pulse20 or RX_-prefixed uses.

A test should build a model whose line pattern lists DTMF, 10 pps and 20 pps. It should check that both port combos hold those three entries with the right labels, and that the index lookup gives 1 for PPS_10 and 2 for PPS_20. A model whose pattern lacks the pulse modes should get no pulse entries. A round trip from the configuration file's names through the reader into this screen would show that the names really line up.